The instruction type enum values for care plans and goals are being renamed, so Plan becomes CarePlan and Goal becomes GoalNote. This view model still builds instructions with the old names and would break. It has to keep labelling a selected "C…" grid column as a care plan and every other column as a goal.

In two places this view model builds an instruction record from the selected grid column. It sets EnteredDate and Event to the host time, EnteredByIEN to the user handle, plus the stored text and signed date. The instruction's IType comes from the column name: if it starts with "C" it gets InstructionType.Plan, and otherwise InstructionType.Goal. The enum members are probably being renamed in the model to CarePlan and GoalNote, which are clearer names. Once that happens, these references will no longer compile.

I only swap the names and leave the test as it is. It still checks the first character of the column and sends every non-"C" column to the goal type. I don't add any more branching than the code already has. Other places that use InstructionType still need a look, including RPCActionSnapShot, whose constructor takes an instType. A test should confirm that a "C"-prefixed column gives CarePlan and any other column gives GoalNote, in both places.